Saving user settings in the MDI module no longer works with the multi-leg market watch. The "show symbol color" preference is still read and written through the old `MultiLegMW.MultiLegMW` path. Where that access is no longer valid, the user's choice is not saved. The save path needs to persist whatever the multi-leg market watch currently uses, so the preference survives between sessions.

In this save routine, each user preference is written with `UserSettingsSQL.SetValueForKey` against `gobjUserScreenFieldsConn` and the logged-in user's id. The `ShowSymbolColor` entry takes its value from `MultiLegMW.MultiLegMW.ShowSymbolColor`. The multi-leg market watch now exposes that setting through `MultiLegMW.MWRef`, so this read points at the wrong place. My guess is that `MWRef` is the shared reference to the live market-watch instance rather than the type itself. I still need to check that, and also whether it can be Nothing at save time.

I will only change the member access to `MultiLegMW.MWRef.ShowSymbolColor`. The key, the connection and the neighbouring calls stay as they are. I am not adding a global or a wrapper, because every other place that touches this flag is moving to the same accessor. That includes the SQLite-based `UserSettings` save routines and the load paths that assign the value back from `GetValueFromKey`. If a load site and a save site point at different objects, the preference would silently fall back to the default of False. A test should save with the flag set to True, reload, and check that `MWRef.ShowSymbolColor` comes back True. A second test should do the same with False.